Under Mono, the About dialog cuts off part of its message: the LinkLabel holding the text is drawn clipped. The text should show in full on Mono, as it does on Windows, because users read the version and link details there.

Today `_message` in `AboutDialog` is a `LinkLabel` that is docked to fill and given `Padding = new Padding(8)`. On Mono, a padded LinkLabel gets its text clipped, probably because the padding is not taken off the text area correctly. The smallest fix is to drop the padding from `_message` and leave a short comment giving the reason, so nobody adds it back later. The logo and `_title` keep their layout. `_title` keeps its padding because it is a plain Label. I am not wrapping the label in a padded panel or laying it out by hand. That would add controls just to get back eight pixels of margin, and the text sitting a little closer to the logo is acceptable.

The other Mono layout fixes going in at the same time are separate and do not change this dialog. A useful check is to open the About dialog under Mono and confirm that the last line and the link text show in full. On Windows, the only visible difference should be the lost margin.